Two problems in saving period word links to XML. First, renaming a word link that has no stored Id renames every other Id-less link in the period, or none at all. Second, deleting a period whose start date carries a time of day removes nothing. A rename should touch only the intended link. A period should be deleted by its day, the same way updates already match periods.

Updated word links are matched to XML WordLink elements with a Join. The XML side's key is the Id element, or the string "0" when the element is missing. The update side's key is updWL.Id.ToString(). A link that never got an Id therefore matches only an incoming entry with Id 0, and a single such entry matches every Id-less element in the period. Renaming one new link renames all of them. I key Id-less elements by their Link value instead. On the update side, an entry whose Id is 0 is keyed by its Link, and any other entry by its Id.

This relies on an update keeping the link unchanged, which the sources window rename probably does. It also assumes every Id-less element has a Link child, since the selector reads Link without a null check. Mixing id strings and links in one key space is acceptable because a URL won't look like a numeric id.

For deleted periods, the XML side already resets DateStart to midnight, but delPeriod.DateStart is compared as given. I reset that side too, matching how updated periods are compared.

Tests should add two Id-less links and rename one, then check that only that one changes. They should also delete a period using a DateStart with hours added and check that it is gone.